The start-up activation test can hang. If the test state is not in place before the activation dialog opens, the modal dialog waits for a user who never comes, and the whole test run stalls. A stale splash reference left by an earlier test makes this more likely. The test should always finish on its own, without anyone clicking anything.

The test writes the Options and UserInstalled registry keys and looks up the ZenmeLia.Activation type. It then starts a watcher thread that loops while GetGlobal("frmSplash") is Nothing. If an earlier test left frmSplash set, the loop can exit at once, before the real splash exists. Even without that, timing can let the FormActivation dialog open first. It is modal, so nothing moves until someone answers it. To fix the first case I clear frmSplash to Nothing just before the watcher starts, so the watcher waits for this run's own splash.

For the second case I don't want to change the timing of the product code. I add a WinForms Timer instead. Its Tick runs on the UI thread, and the modal dialog's message loop keeps pumping, so the tick still fires while the dialog is open. About every 500 ms it looks through Application.OpenForms for a form whose type name is FormActivation and clicks its cmdExit button through Field. I snapshot the list with ToList first, because closing a form while looping over OpenForms would change the collection. The timer is disposed in Finally, next to the existing cleanup, so it cannot fire during later tests. The test should still check that txtXYAccuracy is enabled, and it must finish without hanging.